Several game tests check the exact messages a player's client sends to the table by taking the sent queue and leaving out code 119. The client now also sends a voice-member-ID-change message during play. That message has nothing to do with the game action being tested, but it shows up in the sent list and breaks the exact-sequence assertions in the Manila tests and the Millions of Dollars tests. These tests should again compare only the game messages, so that voice traffic does not cause failures unrelated to the rules under test.

In this file three assertions take `table.TakeSent()`, drop every message whose `code` is 119, and compare what is left against a fixed list. One list is the price, flag and position bodies. Another is the 23 and 20 messages with their bodies cut at `,"userid"` or `"price"`. The last is the 25 and 27 messages. The filter assumes that 119 is the only message the client sends that is not part of the game. Now that the client also reports voice-member ID changes, a message with code `MessageCode.VoiceMemberIDChange` can land in the sent queue between the game messages. The sequence then has an extra entry and the equality check fails.

The narrowest fix is to extend the existing `Where` predicate so it also excludes `(int)MessageCode.VoiceMemberIDChange`. I'll refer to it through the enum and not a literal number. That way the intent is readable, and the filter follows the value if the enum changes. The other choice would be to keep only the codes each test expects. That reverses what the tests check, because they would stop catching unexpected game messages the client should not send. I want them to keep failing on stray game traffic and to ignore only the two known side channels. I also considered a shared helper for "game messages only". But each test already has the filter inline, and the other test file with the same pattern is getting the same inline edit, so I'm staying consistent with that.

The edge cases are small. The filter drops every voice message wherever it falls in the queue. If none is sent in a given run, nothing changes. The projection and the expected arrays stay exactly as they are, and so do the `DoesNotContain` checks on `EngineHost.Exceptions` that follow. Putting the voice check next to the 119 check with `&&` keeps 119 excluded as before.

The same edit applies in two places to the Millions of Dollars test file, where the 1703–1716 sequence and the single 1718 message use the identical filter. After the change, the tests should still pin down the exact order and bodies of the game messages. Running them should show the same expected sequences passing whether or not a voice-member-ID-change message was sent along the way.